The player list view keeps block-column state from an earlier setup when its parameters are rebuilt, and the per-type selected-player counts can come out wrong when players are marked as used. Re-initialising the view should start clean, and counts should always match the players actually marked.

When `SetPlayerViewParameters` rebuilds the view, it clears `FreePlayers` and `SelectedPlayersCount` but leaves `BlockColumn` alone. Entries from a previous configuration therefore survive into the new one, even though the loop then treats every registered type as fresh, with a count of zero. I'll clear `BlockColumn` alongside the other two, so a rebuild starts from an empty state.

In the marking loop, every time a player's `UsedForPlugins[typeIndex]` flips to true, the code writes the local `countSelected` into `SelectedPlayersCount`. That local only knows what this pass has counted. It overwrites whatever the dictionary already held for the type, so the two can disagree. I'll increment the dictionary entry itself, so it grows by exactly one per newly marked player. I keep `countSelected` as it is, because other logic may still rely on it; I still need to check. One edge case: incrementing in place needs the key to exist already. Registered types are seeded with 0, so this holds only if the type in the loop is always registered. A test should rebuild the view twice and check that `BlockColumn` is empty. It should also check that the count equals the number of players newly marked for each type, on top of any earlier value.